The code that writes component groups to XML no longer builds. It names its attribute and element constants as XMLInOut.TypeComment, XMLInOut.OutputVARReset and XMLInOut.Reset, and the XMLInOut class does not appear to hold these names any more. I want this file to build again and to write exactly the same XML as it is meant to: the group's comment attribute, output-VAR-reset outputs, and the reset attribute on switch outputs. The rest of the XMLInOut work is blocked until it does.

The group writer sets up each group's element in three places. It writes _f1f29_ as the comment attribute next to the _f45e9_ attribute that holds _f1cae_. It picks the OutputVARReset name when a sibling parameter named p.name + "_RESET" exists, or when a parameter has a VALUECLASS. It writes a non-empty reset value as an attribute before "fs4-domain". In all three places it uses readable member names that XMLInOut probably no longer defines. The rest of this file already uses XMLInOut's own constant names, such as _f45e9_, so the likely constants are _f45da_ for the comment, _f45e6_ for the output-VAR-reset name and _f455f_ for reset. I still need to check each of these against its string value in XMLInOut before I rely on it.

I could add TypeComment, OutputVARReset and Reset as aliases on XMLInOut. That would give the same strings two names that can drift apart, so I would rather point this file at the members that already exist. Nothing else in the logic changes. An empty VALUECLASS still selects the reset name. The reset attribute is still skipped when the value is null or empty. The comment is still written only when it has length. A test should serialize a group that has a comment, a parameter with a "_RESET" sibling, one with a VALUECLASS, and a switch with a reset value. It should then assert the exact attribute and element names in the output.